Tapping "support" on a guild work timer item sends the work-support request under a generic GAME_CONTENT category, and it waits for CG_GUILD_WORK_SUPPORT_REQ as its reply. The request should go out under its own packet ID and be matched to its real acknowledgement, so the support action completes.

In GridItem_Timesupport, the support send calls NFlatBufferBuilder.SendBytes with ePACKET_ID.GAME_CONTENT as the first argument and CG_GUILD_WORK_SUPPORT_REQ as the second. The payload builder creates a GS_GUILD_WORK_SUPPORT_REQ from _info.info.WorkID, so the IDs do not match the message. The first argument looks like a coarse group ID rather than this packet's own ID. The second names a client-to-game request, not a reply. Other call sites are being moved to put the request's own ePACKET_ID first, with its _ACK second in some and the request's own ID repeated second in others. GuildCooperationSupportControl now sends the same request with GS_GUILD_WORK_SUPPORT_REQ and GS_GUILD_WORK_SUPPORT_ACK, so I use exactly that pair here for consistency.

I leave the makeBytes lambda alone. Whether GAME_CONTENT and CG_GUILD_WORK_SUPPORT_REQ still have other users, and whether anything handles GS_GUILD_WORK_SUPPORT_ACK, still needs a look. A test should check that a support tap is sent as GS_GUILD_WORK_SUPPORT_REQ with the WorkID, and that the GS_GUILD_WORK_SUPPORT_ACK reply is routed back to the caller.